The network command handlers use vague local names such as `dec`, `encoded` and `decoded` for the raw response text and the Base64-decoded save payload. Readers cannot easily tell which string is which. Rename them so each name says what the value holds, and leave behaviour unchanged.

In this command's response handling, the downloaded bytes go through `Encoding.UTF8.GetString` into `dec`. That string is logged and deserialized into a `ResponseDTO`. Then `response.MSG` is Base64-decoded into `encoded`, turned into a string `decoded`, and deserialized into `SaveDataDTO`. The names run backwards: `dec` is the undecoded response JSON, and `encoded` holds bytes that have already been decoded from Base64. Having two JSON layers with confusing names makes the flow hard to follow. I'll use `responseJson` for the outer text, `saveDataBytes` for the decoded MSG, and `saveDataJson` for the inner text.

This is only a rename. The calls, their order, the `TimeStamp` assignment and the catch block stay as they are. The sibling commands that deserialize `ResponseDTO` and `TimeStampResponseDTO` use the same `dec` pattern, so I'll rename their variable to `responseJson` too, for consistency. No new tests are needed. Existing ones should still pass, and a quick check that a known Base64 MSG still deserializes into the same `SaveDataDTO` is enough.